The identifier types no longer use the old `UserIdKey`, `SurveyIdKey`, `RouteIdKey`, `LocationIdKey`, `ClientIdKey` and `ScoutTaskIdKey` names. Each id kind now exposes its type as `T` inside its own module, for example `UserId.T`. The `ScoutTask` comparison and equality helpers in `App.Logging` still refer to the old names, so the logging code no longer builds against the identifiers. These helpers should use the new identifier types, and task ordering and equality must behave exactly as before. Log sorting and de-duplication depend on that behaviour.

The helpers in this file order and compare `ScoutTask` values one field at a time. The ordering routines follow a fixed pattern. They compute `value` from one field. When `value >= 0` and `value <= 0`, meaning the fields are equal, they go on to the next field. The comparer-free variants reset `comp` to `LanguagePrimitives.GenericComparer` before each step. `CompareBySurveyKeysWithComparer` passes the caller's `comp` through. The equality routines are similar. `EqualsFromTaskIdToRespondent` checks `ScoutTaskId`, `Requester`, `Worker`, `Survey` and `RouteId` before it reaches `Respondent`. A second routine covers `LocationId` through `ScoutTaskClient`, uses string `==` for `RespondentCode` and compares the `DateTime` fields through `GenericEqualityWithComparerIntrinsic`. Every id field is loaded into a local with an explicit type such as `UserIdKey`, and then `CompareTo(other, comp)` or `Equals(other, comp)` is called on it.

The break comes from those explicit local types. The identifiers now live as a nested `T` in per-kind modules: `UserId.T`, `SurveyId.T`, `RouteId.T`, `LocationId.T`, `ClientId.T` and `ScoutTaskId.T`. Each is its own class, so ids of different kinds never compare equal. The old `...Key` names are gone, and every local declared with one of them fails to compile. The logic itself is fine. Only the names it spells out are stale.

There are two shortcuts. One is to switch the locals to `var`. The other is to add `using` aliases that map the old names onto the new types. I don't want either. The explicit types document which id kind each field holds. They also make the compiler reject an accidental swap, such as comparing a `Survey` against a `RouteId`, and that is the point of the separate `T` types. Aliases would keep the retired names alive in this one file while the neighbouring code moves on. The `SurveyResult` comparer and the repository handler signatures already use `ClientId.T`, `RouteId.T`, `ScoutTaskId.T` and the rest, so writing the new names directly keeps the files consistent. The comment about `Worker` reusing the `Requester` locals names the type too, so it should say `UserId.T`.

The reuse of `objTemp`/`objTemp2` for `Worker` after `Requester` still type-checks, because both fields are `UserId.T`. I also need to confirm that the new `T` types provide `CompareTo(T, IComparer)` and `Equals(T, IEqualityComparer)` with the same meaning as before. They probably come from the shared `GuidId<T>` base, but I'll check that rather than assume it. If either method is missing, or orders differently, the field-by-field results would shift without any compile error. I should also check that `ScoutTask`'s properties now declare the new types. Otherwise the assignments to these locals will not compile.

The rest of the rename has to land at the same time. That means the `ScoutTask` definition, the `SurveyResult` comparison helpers with their `FSharpOption<...>` type arguments, and the repository handler fields such as `getHandler` and `getBySupervisorHandler`. After that I'll search the whole project for remaining `IdKey` references so nothing is left half-renamed.

Tests should fix the behaviour, not the names. Sorting tasks that differ only in `Requester`, then only in `Worker`, `Survey`, `RouteId`, `LocationId` and finally `ScoutTaskClient` should produce the same relative order as before. The comparer-taking and comparer-free variants should agree when given the generic comparer. For equality, two tasks that are identical except for `ScoutTaskClient` must compare unequal. Two tasks whose `RespondentCode` is null on both sides must still pass that check.